In Tabele → Definicje → Definicja poleceń księgowania, every key on the list of definitions acts twice. One Down moves the cursor two rows. F3 asks "Skasować pozycję ?" a second time after the user has already answered. F7 opens a second search window behind the first. The list should act on each key exactly once, as the other lists do, so that deleting and searching behave as expected. A menu test should guard this with a small set of definitions so the double handling cannot come back unnoticed.

The form obsluga_wykazu in Def_polecen_ksieg_SL subscribes obsluga_wykazu_KeyDown to its own KeyDown event in InitializeComponent. The form also overrides ProcessCmdKey, which already hands each key to the list. A key therefore reaches the list's handling twice, once through the command-key path and once through the form's KeyDown handler. That fits every symptom: the cursor moves two rows for one Down, the delete question comes back a second time, and a second SearchForm opens on F7.

The fix I prefer is to stop wiring KeyDown in InitializeComponent, and to leave a comment there saying ProcessCmdKey has already passed the key to the list. That way nobody adds the subscription back by reflex. The other option is to make ProcessCmdKey return early, or to guard the shared logic with a flag. Either would change the path the rest of the form seems to rely on. Keeping a single entry point is simpler and matches how the key handling is apparently meant to flow. I still need to check whether obsluga_wykazu_KeyDown is called from anywhere else, and whether any key reaches the form only through KeyDown and not through ProcessCmdKey. If such a key exists, removing the subscription would silence it. The handler method itself can stay for now.

The test needs known data. I'll sign in with EM_DEFPK and empty defpk, szakl and smag. Then I'll seed two plants, 81 and 82, and three stores: 81/1, 82/2 and 82/3. On top of those go six definitions in order: OP 81/1 MA, OW 81/1 MA, OW 82/2 MA, OW 82/2 TO, OW 82/3 MA and OZ 81/1 MA. Their registers are R1 to R6, with Konto1 310 and Konto2 equal to the register number. With the list starting on the first row, two Down presses should land on R3. If Down still acted twice, the cursor would land somewhere else, so reading tableDefPk.Rejestr.Rejestr at that point pins the single step.

Next comes F3. The test records every question shown and answers Nie. The recorded list must be exactly "Skasować pozycję ?", once, and defpk must still hold six rows afterwards, so answering Nie keeps the row. For F7, one SearchForm should open. I close it with Escape and then collect the names of the visible open forms, leaving out the list itself and MainForm. That string must be empty, which catches a second search window left behind. Finally, Escape closes the list.

One edge case is the step that waits for the dialog. It should only pass once a question has actually been seen, so that the test waits for the message box rather than racing past it. Another is trimming the register value, because the field is probably padded.